The chart's proportional-scaling helper has an unclear name, and its argument order differs from the usual multiply-then-divide convention. The titles painting entry point is also named inconsistently. Call sites should use the conventional names and argument order. Chart output, such as the contour-view depth and the titles, must stay the same.

In this file the contour view sets m_nDepthVal from the control's aspect ratio by calling ChartUtilities.Prorate(100, Width, Height), and only when Height is not zero. Titles are drawn through ud.Titles.PaintTitles. The helpers are moving to a shared naming across the project: ChartUtilities.MulDiv(number, numerator, denominator) and a plain Paint on the titles collection. Other call sites (grid rows and columns, cone insets, segment clipping) move the same way, so this file has to follow or it will not build.

The key point is the argument order. Prorate puts the scale factor first, while MulDiv takes the value being scaled, then the multiplier, then the divisor. So I write MulDiv(Width, 100, Height) and do not simply rename the call. The product is the same, so the depth value should not change, though I still need to confirm that both helpers round and handle overflow the same way. The Height guard stays as it is. A test should pin m_nDepthVal for a few control sizes, for example a non-square size, and confirm that titles still paint.